Two comments in LapService, where the AVI start time is forced to 0 "based on RTMAPS", end with a "(see issue #436)" reference. That reference should go so the comments stand on their own. Behaviour must stay exactly the same.

In LapService there are two else-branches that set an AVI start time to 0. One sets this.sessionsModel.AviStartTimes[0]. The other sets AviStartTimes[0] on the session model picked by customSecondSessionAndLaps[i].sessionIndex. Both carry the comment "Force start time to 0 based on RTMAPS (see issue #436)". The issue number points somewhere outside the code. A reader can't rely on that, so I'll drop the parenthetical and keep the real explanation: the start time is forced to 0 based on RTMAPS.

This touches comments only. The assignments, the if/else structure and the indexing stay exactly as they are, so runtime behaviour can't change. The two comments should read the same after the edit, just as they do now. It would be worth searching the project for other mentions of the same issue number, but I'm limiting this edit to these two lines. No test is needed beyond confirming the file still builds.